Several identifiers across the player, damage, item and UI scripts are misspelled, for example "Coutn", "Damege", "Foce", "Animaton" and "Caunt". This makes the code harder to read and search. The names should be spelled correctly everywhere they appear, with gameplay behaving exactly as it does today.

In damageDirector, the queue that holds the shield count is a private field named player_Shield_Gauge_Coutn. When a shield is created, it is assigned the same queue returned by playerController's public property Player_Shield_Gauge_Coutn. This is only a spelling problem. Nothing about the logic is wrong. The fix is a pure rename to player_Shield_Gauge_Count and Player_Shield_Gauge_Count. The field and its getter in playerController have to be renamed at the same time, or damageDirector stops compiling. I am keeping the misspellings' siblings consistent in the same pass: PlayerAttackDamage, EnemyAttackDamage, moveForce, action_Animation_Speed, and the Have_*_Count members in Item_Count_UI_Direc.

A public property rename breaks any caller I miss. So I need to search the whole project for every old spelling, including enemyController's property, which probably changes too. Some names I leave alone because they aren't part of this pass: Nawhp, NawShield, EnemyDamageJuge. Renaming only private or C# property names shouldn't affect serialized Inspector data, but I'd check that none of them are serialized fields. Verification is a clean compile plus unchanged shield, damage and item-count behaviour in play.